The shop tests do not buy the way a player does. After one purchase through the item shop panel, they send shop and cash-shop requests directly, and they reach the charge panel by calling its popup in code. They also depend on a join-by-packets helper that is being retired. Each purchase path should be driven from the screens instead: the item shop NPC, the arena's recommended item, and the charge panel reached from the skill panel and from a "not enough caramel" prompt. The tests should check the popups the player sees and the balances on both client and server, so that a break anywhere between button and server shows up.

The shop tests mix panel presses with direct requests. The first test joins through ItemSession.Join, calls ChargePanelController.PopupCaramel from code and presses the first caramel button. The shop test buys item 1001 by tapping its icon and the tooltip's buy button. It then sends Order with the special weapon's m_shopIdx twice to get a success and then result_not_enough_cash. The cash-shop test calls RequestCashShopBuy with code 201 three times and checks the RecvCashShopBuy fields. None of this passes through the prompts or the panels that send those requests. ItemSession.Join and ItemSession.Call are going away, leaving only Server for reading state, so these tests have to change regardless.

I plan to merge the caramel charge test into the shop test, because the natural way to reach the charge panel is to run out of caramel. The character enters town at level 5 through TownTests.InTown, since 1003 is a level 5 item. The test buys 1001 from the NPC shop as before, leaving 400 leaf, and closes the shop. It then opens the arena panel and presses the first recommended view's BuyBtn. That should show popup 9012 with the price 10. Pressing OK should bring the client's caramel to 0, and the server should show one 1003 in the bag. A second press on the same BuyBtn and an OK should lead to popup 9013. The OK on that prompt should open the charge panel's caramel page. From there, the pay button is pressed by its full path, and the wait for the purchase manager's m_curState to read "Failed" and the check for one order with code 101 carry over unchanged. At the end the test asserts caramel 0, leaf 400 and the same item count on the server, and 0 and 400 on the client.

For the leaf charge, the test enters town as a fresh level 3 character, opens the skill list NPC and presses ChargeLeaf. The leaf page's first button should prompt with popup 1504 and a price of 5. After OK, the leaf goes to 500 + 500·i and the server's caramel to 10 − 5·i, for two rounds. A third press should show popup 1501, and nothing changes: 0 caramel and 1500 leaf on both sides.

Prompts that carry a price need the formatted text, so Player.Sees takes params values and passes them to string.Format with the table row. Calls that pass no values should keep matching as before, as long as those rows contain no format braces. That still needs a look.

A few edge cases matter. The second recommended-item press must not buy anything even though a prompt appears first, which is why the item count is captured before that press. The charge panel's path is a full string from GlobalUIManager(Clone), so I keep it as a shared constant for both tests. The failed store answer must leave both balances untouched after the extra frames. The arena panel opens through TownTests.Open, and its recommended list probably depends on the level, so the level 5 start covers that too.

Other tests that sent requests directly or hand-built Kakao friends, such as NetworkTests, EvolutionTests and ArenaTests, move to screen-driven helpers in the same sweep. The network round-trip test is dropped, and the connect-failed test now goes through the char-create panel to popup 5003.